The serial receive path and the UI thread both work on the same receive buffers with nothing coordinating them. DataReceived fires on a secondary thread, reads bytes into Receive_Data and parses them into RxDat_List and ReadOK. Meanwhile the connect, start-test and stop-test actions clear those same collections and reset ReadOK. When the two overlap, the collections can be corrupted or throw, or a stale reply can survive a reset. That causes intermittent test failures or crashes. Receiving, parsing and resetting need to happen without interfering with each other, so every run starts from a clean state.

Today the DataReceived handler drains the port byte by byte while BytesToRead is above zero, appends each byte to Receive_Data, and then calls HandleReceiveData. That method probably fills RxDat_List and sets ReadOK. The comment says plainly that this runs on a secondary thread. On the UI side, the connect routine sets ReadOK false and clears RxDat_List. The start and stop paths clear Receive_Data and RxDat_List and reset ReadOK. Nothing orders these steps. A Clear on a List can run in the middle of an Add on the other thread, and List is not thread-safe. The result can be an exception or a list in a bad state. A reset can also fall between parsing a frame and setting ReadOK, which leaves a flag pointing at data that is already gone.

I want one private lock object, rxLock, that guards Receive_Data, RxDat_List and ReadOK together. The serial handler holds it across both the drain loop and HandleReceiveData, so a reset can never land halfway through a parse. Each UI reset block takes the same lock around its clears and the ReadOK assignment. I could invoke the handler onto the UI thread or switch to concurrent collections instead. Invoking adds latency and routes all parsing through the message loop. Concurrent collections would not keep the three members consistent with each other. A single lock is the smallest change that makes the group atomic.

The timer ticks and any other readers of RxDat_List or ReadOK still need a look. If they read these members outside the lock, they can still see a partial state, and I may need to wrap them too. I must not call Invoke or block on the UI thread while holding the lock inside the serial handler, or it could deadlock. The handler as written touches no controls, so that holds as long as HandleReceiveData also touches none, and that needs checking. The lock field sits inside the SECOND_COPY block next to the members it guards.

A test should feed bytes on one thread while another thread calls the reset paths over and over. It should check that no exception occurs, and that after each reset RxDat_List is empty and ReadOK is false until a new complete frame arrives.